A sort game whose item list has fewer than four items, with the first basket expected to stay empty, does not load and finish properly. Unused droppers should be hidden, and sorting all the items should end the game with the congratulation and correct sample answers.

In the two-basket case, the sample-answer code only takes the normal path when both answerArray[0] and answerArray[1] are non-blank. Otherwise it falls to an else branch that reads answerArray[2], which probably does not exist for two baskets. An empty first basket therefore likely throws instead of showing the answers. Changing the condition to || and having the else branch read index 1 fixes both copies of this logic. Separately, the dropper setup loads only droppers 1 through the item count, so the slots above it are never touched. I will also run LoadDropper on those slots, from 4 down to one above the loaded count, on the expectation that it hides a dropper when no item remains. That still needs confirming.

On restart, runningNumber is reset after LoadData, so LoadData probably sees a stale value. I will move the reset before the call. The test should load a three-item game, check that dropper4 is Collapsed, press "2" three times, and then assert the congratulation text and that LstsampleAnswers2 holds 3, 7 and 9.